The hall shop test that taps the first chip pack checks console log text for a native call and a status field. That ties it to log wording and to process-wide console output. It should instead check only what the player can see: golds and stones unchanged.

Right now the test swaps Console.Out for a StringWriter around the click on the first child of buyChipPanel and the one-second run. It restores the console in a finally block, then asserts that the captured text contains "native call 7 " and "\"status\":\"1\"". Console.SetOut is global to the process. If other tests run at the same time, their output can land in this capture, or this capture can swallow theirs. The assertions also break whenever the log message wording changes, even though nothing the player sees has changed.

I'll keep the click and the RunFor(1f) but drop the redirection, the try/finally, and both log assertions. With them goes the System.IO using. The test then rests on the state checks that are already there: HallInfo.instance.player.golds and stones equal their earlier values, and so does the on-screen Golds(). Those still fail if tapping the pack wrongly changes the balance, which is what the test should pin down.